Validating a null value against a string index parameter whose constraint allows null still throws ArgumentNullException. The null-to-empty-string conversion is meant to apply in this case, but it never takes effect. Null should be accepted as an empty string whenever the constraint permits null. It should still be rejected when the constraint does not.

Right now `Validate` checks for null first and throws ArgumentNullException, with the message saying a value cannot be null for an index. After that it checks the type and runs the rules, and only at the very end does it turn null into `String.Empty` when `_stringConstraint.IsNullAllowed` is set. By then a null has already thrown, so that final conversion can never run. It is dead code, and callers whose constraint allows null still get the exception.

The fix is to do the null-to-empty conversion first, before the null check, and drop the trailing block. I could instead make the null check skip the throw when null is allowed, but then null would reach the type check and the rule loop, which probably expect a string. Converting up front means an empty string goes through the same type and rule checks as any other value. So if a rule such as a minimum length rejects empty strings, it will raise ConstraintFailedException. I want that, rather than quietly passing null through. The summary comment needs to describe the new behaviour.

Tests should cover three cases. With null allowed, null should return an empty string. With null not allowed, null should still throw ArgumentNullException. With null allowed and a rule that rejects empty strings, null should fail that rule.